The LCS sensor tag wrapper cannot yet do what the shared sensor-tag contract now expects of every sensor type. Reading its CustomerId always fails because the property only has a setter. It cannot list a customer's LCS tags, either all of them or only those still under the not-defined tag. It cannot count or delete a tag's log lines within a time window. It cannot report which ICL module the sensor is attached to. LCS sensors need the same customer-level listing, range cleanup and connection details as the other sensor types, so screens and services can treat all sensors alike.

Today the LCS wrapper's CustomerId property has an empty setter and no getter. Code that holds only the common sensor-tag abstraction therefore cannot learn which customer an LCS tag belongs to. The wrapper can count all log lines for its tag and, probably, delete a single line through DeleteLoggerLine. It has no time-windowed count or delete. It has no customer-scoped queries. It has nothing that turns its remote-unit references into a simple "which logger am I on" answer. The Ca, TR and Ij wrappers are getting the same set of members, so the shared contract is growing, and LCS has to keep up or it stops compiling against it.

The getter is simple. It returns MyLcsSensorTag?.CustomerId, so a wrapper without a loaded tag gives null instead of throwing. I leave the setter a no-op, as it is.

For the listings I follow the other wrappers exactly. GetAllSensorTags filters LcsSensorTags by customer and orders by SerialNo. GetAllSensorsFromNotDefTag first resolves the not-defined tag through repository.GetTag with Helper.DeFaultPipelineTag as both pipeline and tag name. If that tag does not exist, it returns an empty list rather than null, so callers can iterate without checks. Both methods materialise with ToList before casting to ISensorTag, so the cast happens in memory and not in the query.

For the ranged delete I copy the tag id into a local first so the query compares against a plain value. I remove every LcsLogline for that probe whose ReceivedTime is at least startTime and at most endTime, so both ends are inclusive, and save once. After that I mirror what single-line deletion probably already does. I build a DataAndSensorBrokerMsg of type SPECIFIED_LINES_DELETED_DATA and set the tag to RECALCULATION_PENDING, saving that state before sending because the processor may see the message before anything else. I then forward the message through MsgBrokerSender. A non-null result from the sender is logged at information level via MWebLogger. NumberOfLoggerLines uses the same inclusive window so the count a UI shows before deleting matches what gets deleted. The customerId, userName and userID parameters are not used in the body; they are there to match the shared signature.

DetailsForConnectedLogger reuses the existing ProvideReferencesToRemoteUnits rather than querying IclModules a second time. If an ICL module is found, the method returns its id and MyConnectedModuletype and reports true. Otherwise it returns 0 and ConnectedModuletype.NotSet and reports false. For the other sensor types ProvideReferencesToRemoteUnits gives all nulls, so they will always answer false; LCS is the case where this actually finds a module. I also add a private GetCalculatedDataFromDb helper. It resolves the six calculated-data rows and the alarm row through this wrapper's own context with Find, and gives null for any reference that is unset. I still need to check where it gets used.

Tests should pin down several things. The CustomerId getter returns null with no tag loaded. The not-defined listing is empty when the default tag is missing, and it excludes tags under other tags or other customers. Results come back ordered by SerialNo. Lines exactly at startTime and endTime are both counted and deleted. Lines belonging to another probe are untouched. After deletion the tag's processing state is RECALCULATION_PENDING. DetailsForConnectedLogger returns false with 0 and NotSet for an unattached sensor.